The points/pixels conversion helpers no longer compile against the updated GraphicsMill library. Its unit enumeration no longer offers the typographical-points member these helpers use. They need to build again and convert font sizes exactly as before, because text sizing elsewhere depends on them.

ConvertPointsToPixels and ConvertPixelsToPoints are thin wrappers over UnitConverter. They pass Dalrivex.GraphicsMill.Unit.TypographicalPoints along with the dpi and value, and the first one truncates the result to int. Under the newer GraphicsMill, that enum member is probably named Unit.Point. The smallest fix is to swap the enum member and leave the signatures, the casts and the rest of each call as they are. I don't want to hand-roll the math as points × dpi / 72. Keeping UnitConverter means the conversion matches what the library does everywhere else.

The same upgrade causes name clashes across the project. Dalrivex.GraphicsMill now has types such as Point, RgbColor, Transform, Matrix and Exception that collide with our own or System types. So other files need explicit using aliases, removal of stale ones, and global::System.Exception in their catch blocks. A test should pin ConvertPointsToPixels and ConvertPixelsToPoints at 72 and 96 dpi, including the int truncation, so any drift in the unit value would show.